When the report explorer switches the contents option off, which it does for formats without contents, the spreadsheet report comes out with no sheets and no data. Generating a spreadsheet should always write its sections, whatever the contents option says.

Today BuildSections in this tabular report only sets TableOfContentsBookmarkName and calls base.BuildSections when options.Contents.IsEnabled is true. With the option off, the spreadsheet gets no sections at all. The comment treats that as intended, but the report explorer turns the option off for formats that have no contents. So a spreadsheet export from there loses everything, not just a table of contents. The contents option is the wrong gate for whether sections exist.

The fix is to drop the condition and always set the bookmark name, then build the sections. I always set the bookmark rather than only when contents are enabled, because the contents sheet is written after the sections whatever the option says, and it takes that bookmark. Leaving the name unset would probably break that sheet, so it still needs a look there. A test should generate the spreadsheet with Contents.IsEnabled false and check that cell data such as a known plate name like "Plt-200" is present.